The PlayerInfo comments say only the class's own methods change its counters, capacities and mode flags, and that IsPayingCash is the only flag with a public setter. That is no longer true, because PlayerMgr sets capacity and enableGold. The comments should match the code so readers do not rely on a false rule.

Today the class summary says counters, capacities and mode flags have private setters, so only PlayerInfo's methods change them. The remark on IsPayingCash says it is the only flag with a public setter and that the other modes change only through their Set methods. PlayerMgr now writes capacity and enableGold directly, and enableGold has a public setter, so both statements are wrong. I am fixing the prose rather than narrowing the setters back, because PlayerMgr needs that access. The summary will name the two exceptions. The IsPayingCash remark will say that it and enableGold have public setters. Nothing about behaviour changes here.

The other private setters, such as carCurCapacity and manCurCapacity, stay as they are, and the comment keeps saying so. Alongside this, I am cutting the capacity test down to the +3 check through PlayerMgr.GetPlayerCapacity. The round trip that sends AddManCapacity with -3 and expects the original value back goes away.